In the auto-grouping settings module, after saving once, the next save compares against stale original options, so it keeps treating the options as changed and saves again. The error dialog can also fail when raised off the UI thread. Saving should track the last saved state, and errors should always display.

In the save path, after acceptOptions and EnsureGlobalOptions, the code saves _groupingOptions to _section only when it differs from _originalGroupingOptions. The original snapshot is never refreshed after a save. So once the user changes something and saves, every later comparison still sees a difference and saves again, and any other logic relying on that snapshot stays wrong. The fix is to copy the current options into _originalGroupingOptions right after a successful Save, using the existing CopyTo, rather than rebuilding the snapshot from the section. I wrap both statements in braces so the copy runs only when a save happened.

The error reporting block calls StandardHTMLDialog.Show directly. That code probably runs from a background callback, so showing a form there is unsafe. I marshal the call through this.Invoke so the dialog appears on the UI thread. Invoke requires a created handle, which should hold while the module is shown. A test should check that a second save with no edits does not write again.